On the periodic chart in aoristic mode with time fields, an incident whose earliest time is blank does not use its own fallback time. It silently picks up the time left over from the incident before it, so it counts in the wrong slot. The "Days" overlay also reaches the user with a broken schema. All 24 time-slot columns should carry their own description and formula, Timeslot0# through Timeslot23#, but today only the first column holds a formula, and it is the last one written. Both faults make the chart quietly wrong, and both need tests.

In the chart builder in TitlePrompt, dEarliest and dLatest are declared without an initializer. They sit in a block that probably runs once per incident. A VB local declared that way inside a loop keeps its value from the previous pass. So when the earliest field is blank and nothing assigns dEarliest, the prior incident's value leaks through instead of the record getting its own fallback. I'll initialise both to 0 so each record starts clean and the blank-field path falls back on that record's own data.

While I'm in that file, the code that builds the "Days" schema writes every description and formula to column 0 instead of column i. The later columns never receive a formula, and column 0 ends up holding Timeslot23#. Writing to column i fixes that.

For the chart tests, I'll extend the existing test with an assertion on the Days overlay schema. It should read the _formula$ of every column and compare the whole sequence to Timeslot0# through Timeslot23#. A sequence comparison also rules out extra or missing columns. I'll also add a new test with two incidents:
- The first has a full earliest and latest time.
- The second has a blank earliest time and a latest time of 2026-01-06 15:00.

It will use the aoristic option with EarliestTime@ and LatestTime@ as the earliest and latest fields and Latest# as the date-time field, with the 24-hour box clear and the single-time box checked. The second incident must land alone in the Tuesday slot (TimeSlot&=16 in the test) with no messages raised. That proves it was neither carried over from Monday's record nor treated as an error.